When an output, NOT, or two-input gate has nothing wired into its input, calculating the circuit fails instead of producing a result. One unconnected gate, which is common while a circuit is still being built, should not stop the whole calculation. An unconnected input should count as 0, so each output reports F = 0 and the other outputs still calculate normally.

In CalculateOutputInternal, the output branch (GateInfo 8) and the NOT branch (GateInfo 4) look for the first input with `while (Gate[G, n] == false) n++`. That loop has no upper bound. If the gate has no input, n goes past numOfGates, the matrix lookup throws, and the whole calculation ends. The two-input branch does stop at numOfGates. But if no input is found, i1 stays -1 and is then copied into i2. With i1 at -1, the operand evaluation that comes after has no valid gate index, so a wired AND with nothing feeding it probably fails too.

I want "no input" to mean false everywhere, not to be reported as an error. I'll bound both single-input scans with n < numOfGates and short-circuit the return on that same check, so a NOT with no input returns false, not true. In the two-input branch I return false when i1 is still -1, before the single-input fallback copies it. The test should place a lone Output, a NOT with no input wired to an Output, and an AND with no input wired to an Output, and expect all three to report F = 0 with canonical F = 0.